The report generation service wraps the CSV upload, the PDF upload, and the step that records the dashboard report and sends the notification email in try/catch blocks whose only action is to rethrow. These wrappers do nothing except add nesting and noise, and they make a reader think errors are being handled when they are not. Remove them from the service so the method reads straight through. Callers should see no difference in behaviour, and exceptions from generation, upload, record-keeping or email should still reach callers unchanged.

The method builds a CSV and/or a PDF report through _csvReportGenerator.GenerateAndUploadCsvReport and _pdfReportGenerator.GenerateAndUploadPdfReport, adds each result to generatedFiles, then calls AddDashboardReportRecord and SendReportGenerationEmail. Each of these spots is wrapped in a try with a catch (Exception) that does nothing but `throw;`. A bare rethrow keeps the original exception and its stack trace, so these blocks have no effect at runtime. They add indentation, and they also hint at error handling that does not exist. The same cleanup is being applied to other services, for example the SaveChangesAsync call in the client service.

I am removing the wrappers and leaving every statement inside them as it is. I am not replacing them with real handling, such as logging or returning a failed ResponseModel. That would change what callers see, and I want this to be a change in shape only. One detail needs care. In the last block, reportName, g, generatedAt, reportTypesStr and userGuid were declared inside the try scope, and they now move up to method scope. I need to check that no other local in the method already uses one of those names, or it will not compile. The two `var stream = new MemoryStream();` lines sit in separate branch blocks and are not touched, although they still look unused. The order of calls stays the same: the dashboard record is written before the email goes out, and an exception from either one still ends the method before it returns.

A test should confirm that when a generator or the email sender throws, the same exception type reaches the caller. It should also confirm that a successful run still calls AddDashboardReportRecord with the two file paths joined by a comma, and returns isEmailSent from SendReportGenerationEmail.